For S. aureus rows, an unexpected mecA or PBP2a value (anything other than 1/+/2/-/9/blank) is silently ignored, so the row keeps whatever result was set on an earlier row. Such values should be treated as unknown so each row's result reflects its own data.

When the organism is "sau", the code switches on the mecA/PBP2a values (the first using `mrsa ?? ""`). Cases exist for 1/+, 2/- and 9/blank, but no default. Any other value falls straight through, and the result variable keeps its value from an earlier row. That carries a previous isolate's MRSA status onto the next one. The existing comment even describes this fall-through. The fix is to make unrecognised values behave exactly like "9" or blank. I'll attach a `default` label to the existing "9"/"" case in both switches. That reuses the same branch on `earsNetCountry` and avoids duplicating logic or writing a separate reset.

I'll also rewrite the comment to say that values other than 1/+/2/- are treated as unknown. Tests should feed a row with a value such as "X" or "3", placed right after a row with a definite positive, and check that the output matches the "9" path for both EARS-Net and non-EARS-Net countries, for both mecA and PBP2a.